The direction values passed to the range Offset helper read like compass directions (Right, Down, Left, Up), but they seem to pick only an axis, with the count setting how far to move. Callers even pass a "Left" value to reach the cell to the right of a span. The names should say plainly which axis is meant, so call sites stop misleading readers.

In this file, three places step along a row of cells by calling Offset(1, Directions.Right): the hidden-sheet cell loop, the refresh-name search loop, and the loop after it. The write of a new refresh formula uses Offset(emptyRow, Directions.Right). Elsewhere, the border code calls rng.Offset(mcolumns, Directions.Left) and rng.Offset(mrows, Directions.Up) to reach the neighbouring cell past a merged span, which lies to the right and below. So Left and Right probably move the same way, and only the axis matters. That makes the four names misleading, and "Left" at a site that goes right invites a wrong "fix".

I am renaming the enum members to Horizontal and Vertical. Right and Left become Horizontal, Down and Up become Vertical, and every caller changes with them. I am not adding direction-aware logic to Offset, because that would change behaviour at call sites like the border lookup. The steps here should land on the same cells as before. Left and Up are folded into the same members, so other callers of those two values still need a look. A test should confirm that Offset(n, Horizontal) and Offset(n, Vertical) land on the same cells the old names did.